CustomEntry's corner radius bindable property is exposed as EntryBorderRadiusProperty, but its CLR property and registered name are EntryCornerRadius. The mismatch confuses anyone looking up the property and breaks the usual Xamarin.Forms naming convention that tooling relies on. The names should agree throughout.

Right now CustomEntry declares a static field EntryBorderRadiusProperty but registers it with nameof(EntryCornerRadius), and the EntryCornerRadius getter and setter read and write through that field. A doc comment even has to explain that the field is registered under a different name. Xamarin.Forms conventions, XAML tooling and anyone reading the code expect the static field to be the CLR property name plus "Property", so "BorderRadius" here is misleading, especially next to EntryBorderColorProperty.

I'm renaming the field to EntryCornerRadiusProperty, dropping the explanatory comment, and pointing the accessors at the new field. The registered name, type and 0.0 default stay as they are, so bindings by property name and XAML use of EntryCornerRadius keep working. Since this is a public static field, other code that references EntryBorderRadiusProperty, probably the platform renderers watching PropertyChanged, needs updating too. I still need to search the project for those references. A build is the main check, plus a quick test that setting EntryCornerRadius reads back the same value through the new field.